The roof edge-fitting code for beams and valley boards is hard to follow because its helpers have names that say little about what they do. One name is used for two different lookups (hip rays for beams, valley rays for boards), one helper is called just `L`, and another is called `HangeTrimmerJoinUp`. I want these helpers to have descriptive names that say what each one does, with no change in behaviour, so that maintainers can read and change the edge-matching and saw-cut logic safely.

Right now the routine calls `GetRayElements` to collect two ray arrays, `atypAngle` and `atypValley`. If that call returns false, the routine returns early. Each beam is then matched by `GetReference(itemBeam.EdgeCoords, atypAngle, null)`. Each valley board is matched by a different `GetReference(itemBoard, itemBoard.EdgeCoords, atypValley)`. Both results are stored on the edge coords' first point Tag. Later, for components that are not flagged as manually geometrical, `HangeTrimmerJoinUp(edge, item)` places the cuts. The shared name `GetReference` hides the fact that one overload searches hip rays and the other searches valley rays. In the related file, the saw placement with a plane, a translation and a level shift goes through a method called only `L`.

I'll give each helper a name for what it does. The ray collection becomes `CollectEdgeRays`. The beam lookup becomes `FindNearestEdge`. The board lookup becomes `FindValleyBoardEdge`. Both `HangeTrimmerJoinUp` and `L` become overloads of `PlaceEdgeSaws`, since both end in placing saw cuts along an edge. Adding comments instead would leave the confusing overload pair in place. Separate names also mean a call with a `null` argument no longer depends on overload resolution. For `PlaceEdgeSaws`, I have to check that the two-argument form and the six-argument form, whose fourth argument is `null`, still bind to the intended methods. Every caller in other files needs the same renames. The comment above the beam match still names `GetRayElements`, and it probably should be updated to match.

In the other file, two related edits go along with the renames. `GetRafterHeadPlaneDirs` moves from `ref` to `out` parameters, so its body probably must assign all three vectors on every path. The back-cut value is now read through `crease.ParentSection`.

Tests should pin down that behaviour is unchanged:
- beams still match only against `atypAngle`, and boards only against `atypValley`;
- a failed ray collection still returns early;
- components marked manually geometrical still get no saw placement.